When the server rejects the session token while a call is live, the app logs the user out and returns to preview. The cloud call keeps streaming, though. A forced logout during a live call should end the cloud call and turn the camera off. Logging in again should then let the user go live normally.

Today ForceLogout disposes the timer, stops the meter, sets Phase to Preview and drops the session id. It deliberately skips the server stop call, because the token is already rejected. Nothing stops the cloud session, so after a heartbeat finds the token gone, the remote frame keeps arriving and the camera stays on. I'll check for Phase.Live before Phase is reset, clear _cloudGenerating, and fire StopCloudSession in the background. ForceLogout is synchronous, and awaiting here would hold up the logout state the UI relies on. The check has to come before the phase changes, or it never matches.

Relogin also depends on the cloud session tearing down cleanly. ConnectAsync now opens the manager inside its try, so a failed open also triggers teardown, and preview does the same. A leftover manager would otherwise trip "已经连接了。" on the next connect. The test should do four things. First, go live and invalidate the token in the store. Second, run a heartbeat and assert LoginError "请先登录。" with Phase.Preview. Third, wait until there is no remote frame and CameraOn is false. Fourth, log in again and go live successfully.